When the group hierarchies file fails to load, the custom import still carries on. Later steps get a null hierarchy and can crash on it, and the input files may be consumed even though nothing could be related to groups. Separately, duplicate product IDs in the loaded product list make the goods step throw. The import should stop cleanly on a hierarchy load failure and leave the files in place for the next pass. Duplicate PLU IDs should not abort it.

Right now `OcatchLoad(_hierarchiesFile, LoadHierarchies, out hierarchyDict)` only reports success. On failure the import continues with a null `hierarchyDict`, and the code comment even says later steps receive null. The method that builds department keys iterates `hg.Keys` without a check, so it would throw on null. Without hierarchies nothing can be related to groups, so I return false right after the failed load. That way the later steps don't run, and the inputs probably stay put for a retry. How the caller treats false, and whether the files are then moved, still needs a check. I also add a null guard on `hg` before the `foreach` over its keys, returning false. That protects any other path that reaches this method with a null hierarchy.

In the goods projection, `_pluList.SingleOrDefault(p => p.PLUID == x.Item2)` throws if two loaded products share a PLUID. That can probably happen when several PRODUCT files overlap. Switching to `FirstOrDefault` keeps the match-or-null behaviour and takes the first match instead of throwing. Which duplicate wins is then down to list order, which I accept.

Tests should pin down three cases. A broken hierarchies file makes the import return false without running the later steps. A null hierarchy passed to the key-building method returns false. Duplicate PLUIDs no longer throw.